Screenshots taken on a portrait screen narrower than the crop's aspect ratio come out wrong. On a 1080-wide, 1920-tall screen, the 4:5 "with logo" screenshot is 1536×1920. The 228 columns on each side come from outside the screen. The square background screenshot is 1920×1920 and also reads beyond the screen edges. Both crops should stay entirely on the visible screen. When the screen is too narrow, the crop should use the screen's width, keep its 4:5 or square shape, and be centred vertically. The logo should be centred in the smaller image. Screens wide enough should behave as today.

Today the 4:5 capture sets height to Screen.height and width to (height / 5) * 4. The square capture sets width to (height / 5) * 5. Both then use gap = (Screen.width - width) / 2 and call ReadPixels on a rectangle that starts at gap, 0. The code's own comment admits the flaw: a screen narrower than the crop makes gap negative, so the rectangle starts off-screen. The tests currently enshrine this. They expect a 1536×1920 texture with column 227 not red, and a 1920×1920 square.

The cause is that the crop size depends only on the height. My fix is to check whether the computed width exceeds Screen.width. If it does, the width becomes the limit and the height follows from it. For 4:5 I round the width down to a multiple of 4 with (Screen.width / 4) * 4, so that (width / 4) * 5 is an exact height with the right shape. For the square, width and height both become Screen.width. Once height can be smaller than the screen, reading from row 0 is no longer natural, so the read's y origin becomes (Screen.height - height) / 2 to centre the crop. For screens that are wide enough, height stays Screen.height and that offset is zero, so behaviour is unchanged.

I considered two alternatives. One keeps the full-height crop and fills the off-screen columns with a background colour. The other scales the image. Both keep a 1920-tall output, but both invent pixels or resample. Shrinking the crop to what is actually on screen is simpler and needs only the existing ReadPixels call. The logo code already centres with iconGap = (width - iconPixels.Length) / 2, so it follows the new width without other edits. paddingY still comes out as 16 in the test, and the icon stays at the same vertical offset in the texture.

Edge cases: the existing integer-truncation comment still holds on the height path. On the width path, truncation to a multiple of 4 can leave up to three columns uncaptured at widths that are not multiples of 4, and the centring still works. The comparison is a strict greater-than, so a screen exactly as wide as the crop takes the old path. Odd leftover space gives a one-pixel bias in the centring, which is harmless.

The tests should pin down several things. On 1080×1920 the logo texture should be 1080×1350. Every pixel should be red or white, which proves nothing was read off-screen. The 72 px icon should sit at x 504 to 575 with red just outside it. The half-size case should put a 36 px icon at x 252 to 287. A follow-up capture at 1600×1920 should still give 1536×1920, so the wide-enough path is covered. The square background should be 1080×1080 and entirely red.